Alarm navigation still checks the old AddressType names, IfmService and Connection. The address type enum is being renamed to ServiceAddress and ExternalLanAddress, so this code must follow along. Service and external-LAN alarms should keep opening the network view at the right element.

The alarm navigation branches on alarm.ElementAddress.AddressType. Addresses of type IfmService and Connection go to the INetworkVMNavigator, which navigates to the element and then shows the view. Other parts of the codebase are moving to the renamed members: ServiceAddress, ExternalLanAddress, NodeAddress, PortAddress and so on. The follow-me helper already switches on ExternalLanAddress and ServiceAddress where it used to use Connection and IfmService. So once the enum changes, these comparisons break the build, or they point at the wrong member.

I map IfmService to ServiceAddress and Connection to ExternalLanAddress, the same mapping the follow-me helper uses. I keep both targets and the comment. The earlier branch that goes to IDCNVMNavigator probably checks another AddressType too, so I still need to look at whether it uses an old name.

The renames are not all one-to-one. Port and AggregatedPort merge into PortAddress, and Storage and Redis become GenericAddress and Unknown. That means every other switch over AddressType needs checking. A test should raise a service alarm and an external-LAN alarm and check that each navigates INetworkVMNavigator to alarm.ElementAddress and shows that view.